The "Has…Item" presence checks in Module1 (HasOnyxItem, HasAmberItem, HasBirchItem and the rest, through HasValeItem) each read the first eight bytes of a native handle and report whether they are non-zero. Today every one of them does this through a roundabout expression: a conditional yields 1 or 0, and that number is then compared back against 0. It works, but it obscures a trivial test and makes two dozen near-identical helpers harder to read and review. I want each check written as the plain boolean comparison it is, with identical results and the same marshalling.

Each of these helpers takes a pointer to some native layout type, such as NativeHandle147, NativeBlock27 or NativeBlock09. It reinterprets that pointer as a long*, dereferences it and asks whether the value differs from 0L. The comparison already produces a bool. The current code turns it into an int with `? 1 : 0` and then compares that int against 0 with `!= 0` to get a bool back. Both steps add nothing. The result is true exactly when the leading eight bytes are non-zero, and it stays that way after the cleanup.

The fix is to return the comparison directly: `*(long*)h != 0L`. I thought about folding the twenty-odd helpers into one generic or void*-based method, since they differ only in parameter type. That would change signatures that callers, and possibly delegates or marshalling stubs, depend on, and it goes well beyond a readability pass. Keeping every method and its typed parameter, and touching only the return expression, leaves the surface untouched. The `[return: MarshalAs(UnmanagedType.U1)]` attribute also stays. It controls how the bool crosses to native code, and returning a plain bool keeps the same single-byte marshalled value.

Edge cases are few. The read is still an unaligned-agnostic eight-byte dereference of whatever h points to. A null h behaves exactly as before, because the expression still dereferences first. The 0L literal keeps the comparison in 64-bit space, so a handle whose low 32 bits are zero but whose upper bits are set still counts as present. That is worth confirming in a test. There is no overflow or sign issue, since any non-zero bit pattern, including negative values, yields true.

The same pattern turns up in sibling code in Module1, and I want those cleaned up consistently. IsInitialized should become a direct null comparison on bpdy(). The IsEmptyNativeHandle family should drop its `(byte)(... ? 1 : 0) != 0` wrapper. The transform converters should test their pointer against null instead of casting through IntPtr. The color-validity check should drop its nested conditional. In the same spirit, the bare 9223372036854775807UL and 2147483647 literals read better as long.MaxValue and int.MaxValue. The value is unchanged, but in the capacity check `num > long.MaxValue` the long constant now gets converted for comparison with a ulong. I should confirm that this compiles cleanly with both operands unsigned and that the threshold is still the same. One of the files declares Module1 without `partial`. It needs the modifier so that all the pieces compile together as one class.

Nothing here needs new members or changes in callers. Call sites that branch on these helpers keep the same semantics. I still want to grep for any place that leans on the odd form, such as reflection over method bodies, though that is unlikely.

A test should pin the truth table for a representative few of these helpers, say HasOnyxItem, HasJadeItem and HasValeItem. A handle whose first long is 0 returns false. A handle with 1 returns true. A handle with only high bits set, such as 0x1_0000_0000, returns true. A handle with a negative value returns true. Ideally one case goes through an interop path, so the U1 return marshalling is exercised as well.